In the wheel zone script, the local variable named cameraParent actually holds the camera's own transform, not its parent. That makes the reparenting and detaching code misleading to read. Make it say plainly what it does, and keep the behaviour exactly as it is now.

Right now, when the wheel enters, the zone code caches mainCamera.transform in a local called cameraParent. It then sets that local's parent to this zone's transform. The detach path does the same thing and then nulls both parents in a chained assignment. The name suggests the variable is the camera's parent. It is really the camera's transform, whose parent gets changed. Anyone reading cameraParent.parent could easily think the grandparent is being reparented. I'd rather drop the local and write mainCamera.transform.parent directly. Renaming it to something like cameraTrans would also work, but each local is used only once, so inlining is the simplest fix.

Behaviour should not change. The same transform is assigned the same parent in the same order. The chained null assignment still clears the wheel's parent and the camera's parent together, and then calls ChangeGravity with the wheel's forward and up. I'm leaving thisParent as it is, although it is also just transform. A check should confirm that the camera and wheel still follow the zone while the wheel is on it, and are both unparented when it leaves.